The per-exam supplements a teacher gives a student (bonus or penalty points, with a reason) have no effect today. The student's session average, total and rank ignore them. They should count: each exam's supplement weighted like the exam, added to the average. The average must never drop below 0 or exceed the session ceiling, and the total and ranks must agree with that average.

Right now `_compute` adds up points and ceilings over the weighted modules of every `ExamA`. The total is the raw points, and the average is `points / ceilings * Session.Ceiling`, rounded by `Session.Math`. Supplements never enter the calculation. I want a weighted mean of the supplements: each exam's `Supplements[student].Value` times `exam.Weight`, divided by the sum of exam weights. That mean is added to the unrounded average, clamped to the range 0 to `Session.Ceiling`, and rounded only at the end. If the weights sum to 0, no supplement applies, so I avoid dividing by zero.

The total is a sum of raw points, so it cannot take the supplement directly. I convert the change in the average back into points by multiplying by `ceilings / Session.Ceiling`, which keeps total and average on the same scale after clamping. A student with nothing that counts keeps a NaN total. Ranks already come from the results, so they follow. The test should give one student a small supplement and another a supplement large enough to hit the ceiling. It should then pin down the averages, the totals (including the capped one) and the ranks. Saving and reading supplements back also needs work in the serializers.